In CameraFollower, the local that holds the gap between the camera's z rotation and the player's current rotation has a misleading name. It suggests an angle wrapped into a 180° range, but it is a raw difference. Rename it so readers don't rely on a wrap that isn't there.

The variable normaIn180 is set to currRot.z minus player.currRotation, with nothing else done to it. The comment just above it already says this is a plain difference with no wrap to 360. It only holds up while the camera and ball stay on the same turn. The name points the other way: it hints that the value was normalized into a 180° range, which invites someone to treat it as a signed, wrapped angle. I'm renaming it to angleDiff, which says what it is.

I'm only renaming it. I'm not adding a wrap, because that would change when the 25° force-follow fires, and this task is about readability. The two comparisons against playerRotateAtChanged and the clamp to player.currRotation + 25 stay exactly as they are. The variable is local to this block, so nothing else needs updating. Behaviour is unchanged, so no new test is needed.